The directional-derivative grid math builds its formula text by formatting the dip and azimuth trigonometric values with the user's current culture. In locales whose decimal separator is a comma, the expression comes out malformed and the computation fails or gives wrong results. It should work the same in every locale.

The expression string for G0 is built with string.Format, and the four doubles cosAngle, sinAngle, cosDip and sinDip go into the template. With no format provider, .NET formats them using the current culture. Under a German or French culture, a value such as 0.5 becomes "0,5". The grid-math parser probably expects a period as the decimal mark, so the comma breaks the token or is read as a separator. The formula then fails to parse or quietly computes something else. This is a plain culture leak into what is meant to be machine-readable text.

The simplest fix is to pass CultureInfo.InvariantCulture as the provider to this same string.Format call. The template and the order of the placeholders stay untouched. I would rather not switch the whole thread culture around the call, since that has side effects. Formatting each value with ToString("R", invariant) would also work, but it is wordier. Exponent notation for very small values such as sines near zero still uses "E", which the parser probably needs to accept anyway; that is worth checking. Other string.Format calls in the project that build math text probably need the same check. A test should set a comma-decimal culture, run this code path, and assert that the generated function uses periods.